Several test classes each carry their own copy of the same helper: open the main editor window on the UI thread, run a test body, then close the window. The copies drift apart and repeat work. The track tests should share one common open-and-close path with the view tests instead of keeping a private copy.

In this test class, `with` is a private helper. It calls `Ui.Run`, starts the window with `Ui.Start()`, pulls the `ksGraphics` off the `editor` field, runs the body, and closes the form in a `finally`. `ViewTests` has an almost identical `withForm`. The startup tests carry a similar private `main` with its own timer and static-field reset. I'm moving the open/run/close pattern into `Ui` as `Ui.With(Action<Form1>)`, so this copy and the others go away.

I'll keep `with` here as a thin one-line wrapper instead of rewriting every call site. It stays because these tests want the `ksGraphics` handed to them directly, so it just forwards to `Ui.With` and extracts the graphics. The behaviour has to stay the same: the form still closes even when the body throws, because `Ui.With` keeps the try/finally. The existing track tests passing unchanged is the check.